The error messages logged when IMU or GPS data can't be read from a raw image begin with the name `ImageMetadataEntity`. That is not the class that fails, so anyone searching logs is sent to the wrong place. The prefix should name the class that actually logs the error.

Inside `ImageMetaData`, the two catch blocks around IMU and GPS extraction call `Logger.LogError` with a prefix built from `nameof(ImageMetadataEntity)`. Because it uses `nameof`, the code compiles as long as that type exists somewhere. The log then claims the failure came from an entity type, not from this helper class. That is probably a copy-paste slip or a name left over from a rename. I'll switch both to `nameof(ImageMetaData)`. That keeps the compile-time link to the real type, so a future rename carries through. A hard-coded string would lose that, and `GetType().Name` would mean nothing extra here.

The rest of each message stays the same, including the appended `ex.Message`. Only the prefix changes. I'm also doing a small local variable rename in a test file that goes with this, and I should search for other stray uses of `nameof(ImageMetadataEntity)` in unrelated classes. A test could force the IMU and the GPS read to throw and check that the logged text starts with "ImageMetaData:".